When the simulator writes a lot of diagnostics to standard error before or while producing output, the app stops updating the LED outputs and appears to hang. Starting a simulation should keep reading the outputs no matter how much error text the simulator produces.

Right now the start loop reads StandardOutput line by line with ReadLine and only reads StandardError at the very end, where it calls ReadToEnd to build fehlertext. If the simulator fills the stderr pipe first, its writes block. It then never gets to its next stdout line. Our ReadLine waits forever and the outputs never appear. Redirecting stderr elsewhere or merging the streams would change what the error message box shows. So I start standardError.ReadToEndAsync right after grabbing the streams, let it drain in the background during the loop, and use errorText.Result when composing fehlertext. The stdout ReadToEnd and the length check against 14 stay as they are.

The compile path in the other file has the same pattern, with WaitForExit before reading either stream. It should also drain both streams asynchronously before waiting. The tests should pin down two things. A simulator that writes about 160 KB to stderr before its first output line should still light the LED output. A compile that produces around 78 KB of warnings should still complete and report the last warning.